In the script engine, when an enquiry and property have no matching email apartment verification record, looking up the landlord chase audit throws a null reference error. The script should carry on as if no chase audit exists, rather than crash.

In two places in the script engine I fetch emailApartmentVerificationAudit with FirstOrDefault on EmailApartmentVerifications, matching avEnquiryRef to enquiry.enCode and avPropertyId to property.prPropertyCode. Right after that I query LandlordChaseAudits using emailApartmentVerificationAudit.ID, and I never check whether the first lookup found anything. When there is no verification row for that enquiry/property pair, reading ID on null throws. Depending on how the provider handles the captured variable, that happens either while the query is built or while it is evaluated. The code that follows already checks landlordChaseAudit != null, so a missing chase audit is an expected case there.

The simplest fix is to short-circuit: if the verification audit is null, set landlordChaseAudit to null and skip the query, so the existing null branch handles it. I'll make the same change in both copies. A test should use an enquiry/property with no verification record and confirm the script runs without an exception and takes the no-chase-audit path. A second case with a verification record present should still find the chase audit.